The pharmacy's Resident Admit/Discharge list shows more than status changes. When a resident's room is changed and she is discharged, the data-change saves that Upload Now sends also appear there, as PATIENTCHANGED. Only admission, discharge and out-of-facility status changes should be listed, so pharmacy staff see a clean status history.

This UI test walks a resident through admission, a room save and a discharge. It answers the DischargeResidentDialog, saves the profile and pumps for 300 ms. Then it moves on to DC All Orders without checking what the pharmacy dashboard records. The room and discharge saves also produce data-change entries for Upload Now, and those surface in ResidentStatusChangesList as PATIENTCHANGED. The fix belongs in the pharmacy query or in how changes are recorded, and that code still needs a look. Here I pin the behavior down in the test at the point right after the discharge is saved.

I call ResidentStatusChangesList.Get with 0, Guid.Empty, a window from today to tomorrow, and the three boolean flags false, which probably means no extra filtering. I collect ChangeDesc, sort it and join it with commas, so row order does not matter. The assertion expects exactly ADMITTED, DISCHARGED and OUT OF FACILITY. That catches any extra PATIENTCHANGED entry and any duplicate status row.